The telemetry speedo shows the wrong unit. When the speed preference pSpeed is 1, meaning km/h, the readout is converted to mph and labelled "MPH", and the other setting gets km/h labelled "KPH". Separately, the flags that mark the tab table and new-lap refresh as due are only cleared when the tab window path runs. Otherwise every packet treats a refresh as pending. Both should behave correctly.

In the speedo snapshot, SpeedText and SpeedUnit both branch on pSpeed == 1. Today that branch multiplies kph by mph_factor and labels it "MPH". The setting value 1 is meant to be km/h, so the mapping is inverted. I'm swapping both branches together. Value 1 gives the raw kph.ToString() with "KPH", and anything else gives the converted value with "MPH". The text and the unit must flip as a pair, or the number and the label disagree. I'll add a short comment saying 1 means km/h so nobody "fixes" it back. I'm not changing the stored setting's meaning, because the preference UI probably already writes 1 for km/h. That is worth a quick check.

In the update loop, triggerTabTable and triggerNewLapAllpTab are reset only inside the block that handles the open tab window. When that window isn't open, the flags stay true and the refresh counts as due on every packet. Moving both resets just after that block clears them whichever window is open, while the tab work itself still only runs inside the block. The rival trigger keeps its own reset inside. A test should confirm that pSpeed 1 yields "KPH" with an unconverted number, that the other value yields "MPH" with the converted value, and that the flags are false after an update with the tab window closed.